The lobby's pay-activity pages (journey J42) have no end-to-end coverage, and I don't trust that their rewards pay exactly once. From the lobby, the pay-activity button should open a page with one tab per configured activity, with the level gifts shown first. A reached level's gift should pay its gold and diamonds once, and an unreached level should be refused with a tip. The seven-day sign-in should pay today's reward once and refuse a second claim that day. Anything that lets a reward be claimed twice hands out free currency, so I want this pinned by a test.

The existing pay-job tests cover the VIP package purchase and end by checking `GetBuyVipPackageState`. Nothing drives the pay-activity container that `pageLobbyCtx.OnClickPayActivity` opens. That container builds its tabs from `type_amazingActivity`, and two activities are configured there: the level gifts (`type_lvgifts`) and the seven-day sign-in. The claim paths behind both pages probably still need work in the page and server code, which I'll check as I go. However that turns out, the behaviour I want fixed in place is "each reward pays once".

I'm giving this its own fixture, a fresh `ServerProcess` plus a player taken to the lobby, rather than reusing `PayJobFixture`. Claiming a gift changes persistent user state: gold, diamonds, the taken-levels record and today's sign-in. The VIP test also moves currency. A separate server keeps the two from leaking into each other, and the `PlayerLoop` collection keeps them from running concurrently. I also read `gold` and `diam` through `UserMgr.GetValue` before the level claim, and `diam` again before the sign-in claim, and assert the changes rather than absolute totals. That way the test doesn't depend on the starting balance.

The level page's first row is level 1, in state 1, with reward `1&1000;2&20`. Claiming it should add 1000 gold and 20 diamonds. Once it's claimed, the list re-sorts: row 000 becomes level 5, in state 2 because it isn't reached yet. Clicking its Get should show the tip "等级不足" and pay nothing. The already-claimed level 1 row should have sunk to 001, and clicking it should show "已领取". After both refusals, gold must still be exactly the original plus 1000. That single check covers both the refused paths and the "no double pay" rule for the level gifts.

On the sign-in tab, which is the second `MainPageTabButton(Clone)`, index [1], day 1 shows "第1天" in state 1 with reward `0;1&500,2&10`. I check that diamonds rise by 10. After the claim, the row's tip should read "已经累积登录1天" and its state should be 2. A second claim the same day should show "今日已领取" and leave diamonds unchanged. I'm not asserting the 500 gold here, because the diamond change is enough to prove the payout ran exactly once.

There are some timing traps. The `CommonPageMgr` tip toast lingers, so I wait 2 seconds before each click whose tip I then read. Otherwise a stale "等级不足" could be mistaken for "已领取". Claims go to the server and back, so I wait 2 seconds before reading currency. The row indexes depend on claimed rows sinking to the bottom. If the page stops re-sorting, the level 5 assertions will fail loudly instead of silently clicking the wrong row, and that's what I want.

Beyond the test, whatever the page or server lacks has to land alongside it. That means the tab container opening on the level gifts first, the state values 1 and 2 exposed on the row labels, the three refusal tips, and the server refusing a repeat claim rather than just the client hiding the button. The test asserts the server-side result through the user values, so only a real server-side guard will satisfy it.